CombinationsNoRep gives wrong answers for realistic inputs such as 52 choose 13 (bridge hands), because the whole falling product is built before anything is divided out and it overflows a long. It should return the exact binomial coefficient whenever the result itself fits in a long.

Right now CombinationsNoRep multiplies r_ret by every r_temp while r_temp > n - r. That is the full falling product n*(n-1)*...*(n-r+1). Only afterwards does it divide by factorial(r). For (52, 13) that product is far larger than a long can hold, so it wraps before the division happens. Computing the factorial separately does not help, because the numerator is the part that overflows. I will divide inside the loop by a counter that steps 1, 2, ..., r, starting r_fact at 0 and pre-incrementing it. After k steps r_ret is exactly C(n, k), since the product of k consecutive integers is always divisible by k!. The multiply has to come before the divide so the integer division stays exact. The largest intermediate value is then only about C(n, r-1) times n, which fits easily for 52 and 13.

The guards that return -1 for n < 2, r < 1 and r > n stay as they are. The call to factorial goes away here, and I still need to check whether anything else uses that helper. I also need to confirm that r_ret starts at 1 before the loop, and r_temp at n. Tests should pin (5, 2) = 10 and (52, 13) = 635013559600, plus r = n giving 1 and r = 1 giving n. They should also check that each invalid input still returns -1. The doc comment needs updating to match the step-by-step division.